The ranking screens (general, friends and end-of-game) have no automated tests. Writing them requires two things: logging in through Facebook in a single step, and seeding server accounts with a best score. Today every test has to repeat that setup by hand.

Right now the test base class Prueba only has Facebook(id, nombre, apellido). It sets the environment variables that the fake Facebook dialog reads. Each test that wants a Facebook session then has to call Arrancar, send Orden("click BotonLoginFacebook") and wait with Hasta until panelJuego is active. CuentasTests already repeats that sequence twice. The new ranking tests would repeat it again. I'll fold the three steps into EntrarConFacebook and keep Facebook separate. Tests like PublicarEnFacebook probably need to set a different user without logging in. Because it doesn't call Arrancar itself, callers still start the app first. The CuentasTests cases move the Facebook call after Arrancar, which the new helper makes harmless.

For the rankings I also need Puntuacion(nombre, email, puntos). It adds a Cuenta to datos.cuentas only if that email doesn't already exist. That way an already registered user like Ana keeps her account. It then writes datos.mejores[(email, "4")]. The "4" key is presumably the game id; I should check that against the server. Ids are generated as "c" plus the count. The tests should pin down ordering, name truncation and the neighbouring rows around the player's own score.